The Banco do Brasil Pix configuration control (PixBancoBBConfig) names its labels inconsistently. Some keep generic designer names (labelEdit1, labelEdit2, labelEdit4). Worse, the field called labelUrlPix actually shows "Url (Token)", while the real "Url (Pix)" label hides behind labelEdit2. This makes the form confusing to maintain and easy to break when someone wires behaviour to the wrong label. Each label should carry a name matching the text it shows and the field it describes. The on-screen look, texts, positions and tab order must stay exactly as they are. The sibling Pix config controls should get the same cleanup.

Right now PixBancoBBConfig declares six labels next to its text boxes. Only labelClientSecret and labelClientID have names that say what they are. labelEdit4 sits at (11, 1) and reads "Chave". The field named labelUrlPix sits at (11, 26) and reads "Url (Token)", beside textoUrlToken. labelEdit2 at (11, 51) reads "Url (Pix)", and labelEdit1 at (11, 75) reads "Application Key", next to textoDevAppKey. The text boxes are already named well: textoChave, textoUrlToken, textoUrlPix, textoDevAppKey. The labels simply never got the same treatment, and one of them carries a name that describes its neighbour instead of itself.

The fix is a pure rename, driven by each label's text and the text box it belongs to. labelEdit4 becomes labelChave. The current labelUrlPix becomes labelUrlToken. labelEdit2 then takes over the freed name labelUrlPix, and labelEdit1 becomes labelDevAppKey. I want the field name, the designer comment header and the Name string to all agree for every control, so that the designer and the code tell the same story.

I could just rename labelEdit1 and labelEdit2 and leave the mislabelled one alone, but that keeps the most misleading name in place. I could also pick some fresh name for the Pix URL label, avoiding the reuse of labelUrlPix. But labelUrlPix is the natural match for textoUrlPix, and a consistent pattern is worth more here. Reusing the name means the order of the renames matters: the old labelUrlPix has to become labelUrlToken before labelEdit2 can take the name.

That reuse is also the edge case I have to watch. Any code-behind that touches labelUrlPix today still compiles afterwards, but it would silently point at the "Url (Pix)" label instead of the "Url (Token)" one. So I need to search the partial class and anything else in the project for the old field names and decide, case by case, which label was meant. If the control has a .resx with entries keyed by control name, those keys need a look too. Besides Name, only Location, Size, TabIndex, Text and TextAlign are set here, and none of those values change.

The Controls.Add sequence must keep the same controls in the same slots, so the z-order doesn't shift. labelEdit1, labelEdit2, textoClientID and the old labelUrlPix map to labelDevAppKey, labelUrlPix, textoClientID and labelUrlToken, in that order. The Validated wiring on the text boxes, including textoUrlToken and textoDevAppKey pointing at textoUrlPix_Validated, is outside this rename and stays as it is. The same cleanup applies to the neighbouring controls. The certificate-based Pix config has the identical labelEdit4, labelUrlPix and labelEdit2 pattern. PixBancoSemConferenciaConfig has labelEdit4 for "Chave". PixBancoItauCertificado has labelEdit1/2/3, which become labelTokenTemporario, labelClientId and labelClientSecret. Other controls may need the same treatment.

To check the work, the project must build with no leftover references to labelEdit1, labelEdit2, labelEdit3 or labelEdit4 in these controls. Each control should open in the designer without errors. A check should confirm that every label keeps its text, location, size and tab index, and that the label named labelUrlPix shows "Url (Pix)" while labelUrlToken shows "Url (Token)". Any runtime code that changes a label's text or visibility should be tried once to confirm it still hits the intended control.